When a FRAME line is written under a culture that uses a comma as the decimal separator, numbers come out like "0,5". SWAN cannot parse that. FRAME lines should always use a dot as the decimal separator, whatever the user's regional settings.

FormatLine in SwanProjectFileFrameParameters builds the FRAME line with plain string interpolation of nullable doubles. Interpolation formats with the current culture, so XPFR, XLENFR and the other values pick up the thread's decimal separator. On a machine set to a comma culture, a value of 0.5 becomes "0,5" and the written project file breaks. Null values still render as empty, and that stays the same.

I'll wrap the interpolation in FormattableString.Invariant. That fixes the formatting at the spot where the line is built, and it avoids switching the thread culture or formatting each argument by hand. Other items that format numbers probably need the same look. The test should set CurrentCulture to a clone with "," as NumberDecimalSeparator and build a frame with fractional values such as 0.5 and 1000.5. It should assert the OriginalLine text exactly, then restore the culture in a finally block.